The truss display properties (part 318) read enum values by name. Several raking top chord enums lack names that part 318 uses. Examples are Perpendicular, the notching choices such as AlwaysNotch and NotchInRange, and raking chord types such as Auto, Notched and Springer. Those values fail to resolve. Every name part 318 uses should map to a value in these enums.

Right now the slope-type enum ends at Outside = 2, which is placed among part 168's names. RakingTopChordNotchingApplicationTypes ends at None = 3. RakingTopChordTypes stops at EntireChord. Part 318 looks values up by name, so any name missing from these enums has nothing to resolve to. I will append the missing names after the current last member of each enum. They take implicit values that follow on from the existing ones, so no existing member is renumbered. That matters because the other readers, part 168 among them, rely on the values they already have. I considered aliasing some names onto existing values, the way part 168's mapping does. But I cannot tell that names like AlwaysNotch or Springer mean anything already defined, so separate new values are the safer choice. EntireChord needs a trailing comma.

The same gap exists in many sibling enums across the details, defaults and display-property namespaces, and those get the same treatment under the same comment. A test should check two things. First, every name part 318 reads parses with Enum.Parse. Second, the existing members keep their numeric values, for example Outside still equals 2 and None still equals 3.